When a user picks a new punch status but lacks the permission to make that change, the status correctly stays the same, yet ClosedDate still gets stamped or cleared. A task can end up with a ClosedDate while not Closed, or lose its ClosedDate while still Closed. ClosedDate should only change when the status itself actually changes.

Right now, when selectedStatus is non-null, the status is written to the task only if the matching permission holds: canChangeStatusToClosed for Closed, canChangeStatusOtherThanClosed for anything else. The ClosedDate block doesn't check whether that write happened. It looks only at oldStatus and selectedStatus. So a user who may not close a task, but selects Closed, still gets ClosedDate set to DateTime.UtcNow. Reopening without permission clears the date on a task that is still Closed.

I'll record whether either permitted branch wrote the status, and guard the ClosedDate update with that flag together with the existing wasClosed/isClosed check. I prefer this to repeating the permission conditions in the date block, because the flag ties the date update to the actual write and can't drift from it. One edge case stays as it is: a permitted write from Closed to Closed still refreshes the timestamp. I'll update the comment to match. Tests should cover a denied close and a denied reopen, where ClosedDate must stay the same, and permitted transitions in both directions.